Several quest and activity tests build fake server replies that grant item ID 1001: the select-face result, the lucky-draw success and the first-recharge rewards. Against the item data the client loads now, 1001 probably no longer stands for a usable item of the right kind. The reward handling and reward UI then rely on whatever that ID resolves to, so these tests check something other than what they claim, or fail for reasons unrelated to the feature. The faked rewards should name items that really exist, so each test again exercises its real success path.

Each of the three tests sends a reply whose reward payload carries a count of 1, then a ushort item ID of 1001, a ushort quantity of 1 and an int of 0. The select-face test then asserts only that the client stops waiting. The lucky-draw test waits up to 600 for UI_Reward to show and then checks the checked slots. The first-recharge test asserts McoinRewardFlag and that FirstChargeRewardsList has a single entry. All of these depend on the client turning the ID into a reward it can display. If 1001 is missing from the item table, or is the wrong type, the client could show nothing, show a placeholder, or throw partway through. That would make the assertions fragile or meaningless.

The most likely cause is that the item configuration these tests load has changed, and 1001 no longer maps to a suitable item. I still need to confirm this against the data. The fix is to use IDs that do exist: 10101 for the face-selection reward and 30001 for the lucky-draw and first-recharge rewards. The face-selection reward gets its own ID, probably because that flow is meant to grant an item of a different category. I could make the client tolerate unknown IDs instead. That would change production behaviour only to suit a test fixture, and it would hide real data problems. So I keep the client unchanged and fix the inputs.

Nothing else in these replies changes. The reward count, quantity and trailing int stay as they are, and the assertions stay as written. Those assertions now serve as the check: the reward window must appear within the timeout, slot 1 alone must be checked, and the first-recharge list must hold exactly one entry. Using a real item also means any item lookup these paths make, such as for an icon or name, succeeds, rather than passing by accident.

A related test that opens the mall hits a similar fixture assumption. It always replies to message 4875 with an empty goods list, even when MallGoodsData.IsGoodsLoaded is already true. That reply should be sent only when the goods are not yet loaded, so it cannot be left unconsumed and confuse later requests. I should also search the other test files for hard-coded 1001 reward payloads and move them onto valid IDs in the same way.